In the achievement panel, after a patent action causes the lists to rebuild, the panel does not return to the tab the user was viewing. The papers, patents or awards tab the user last picked should stay selected through that rebuild, so the user is not pulled away from what they were looking at.

The three tab handlers, WZClick, ZLClick and JXClick, only toggle wzPanel, zlPanel and jxPanel and set which buttons can be clicked. None of them records which tab is active. The rebuild that follows a patent action probably reads dicType to decide which view to show. Because the tab handlers never update dicType, it holds whatever value it had before, and the rebuild can land on the wrong tab.

The simplest fix is to have each handler set dicType to its own AchievenmentType value (论文, 专利 or 奖项) before it switches panels. I prefer this to working out the active tab from which panel is active, because dicType is the field that already carries this meaning. I still need to check where dicType is first set and where the rebuild reads it, to confirm that path uses it. A test should switch to each tab, trigger a patent action, and confirm the same tab is shown afterwards.